Saved-data keys and analytics event names are typed as raw string literals wherever they are used. The same key appears in several places: "BUILD_NUMBER" is read during boot and again by remote config loading, and "GIFT_TODAY" recurs throughout the gifting tab. One typo would silently split a value or an event into two without any compile error. I want every persisted key and every tracked event name defined in one place and referenced from there. Existing players' saved data and existing analytics dashboards must keep working, so every stored key and sent event name must stay exactly as it is today.

Right now the boot sequence, the main menu, the Facebook manager, the remote config loader and the gifting tab all call OfflineData and TrackingManager.SendEvent with inline literals. In boot alone, "BUILD_NUMBER" is read twice when picking between online and offline config and written once at the end of loading. The remote config loader reads it again to decide forceLoadDefault. "FIRST_PLAY" decides whether the intro shows, and only whether the key is present matters, not its value. "CFGID" and "FIRST_INIT_FIREBASE" are touched once each. The events are "open", "loading_start" and "loading_end", and elsewhere "fb_login", "fb_logout", "invite_friends" and "press_play_button".

The problem is not a current bug. The problem is that nothing ties these repeated strings together. Suppose the boot read of "BUILD_NUMBER" and the remote config read ever drifted apart. The build-mismatch check that forces the bundled default config would then quietly stop lining up with what boot saves. A misspelled event name would just show up as a new event in analytics. Neither mistake would fail to compile or show an obvious error at runtime.

I'll introduce two static classes of string constants, one for save keys (SaveString) and one for event names (EventsDef), and replace each literal with a reference. I considered wrapping OfflineData in typed accessors, one property per setting. That would also fix typos, but it changes call shapes everywhere and mixes behaviour into what should be a pure rename. Plain const strings keep every call site the same apart from the argument. The gifting tab will need a using for CyreVex.SDK, so the key class probably lives in that namespace. Boot's usings still need a look to confirm it resolves there too.

The main risk is the constant values. Each one has to equal the old literal byte for byte, because these keys already sit in players' saved data and the event names feed existing reports. A few constant names will not match their values. CONFIG_URL must stay "ConfigURL", not an upper-case form. FACEBOOK_LOGIN, FACEBOOK_LOGOUT and FACEBOOK_INVITE_FRIENDS must stay "fb_login", "fb_logout" and "invite_friends". Getting "FIRST_PLAY" wrong would replay the intro for everyone. Getting "BUILD_NUMBER" wrong would make every install look like a new build once and force the default config. Getting "RETENTION_DAY" wrong would advance the retention day counter an extra time. The scene name "game" passed to SceneManager is not a save key or an event, so I'll leave it alone.

This has to cover every file that uses these literals, not just boot. That includes the main menu's retention day and play-button event, FBManager's login, logout, invite and FBUID, the remote config loader's BUILD_NUMBER and ConfigURL, and the gifting tab's GIFT_SENT_IDS and GIFT_TODAY. I'll grep the whole project for OfflineData and SendEvent calls that still take quoted strings, so none are left behind. Other scripts probably use more keys that need the same treatment.

A test should pin down each constant's value against the literal it replaces, so a later edit to a constant fails loudly instead of orphaning saved data. It should also check that boot and the remote config loader reference the same BUILD_NUMBER constant. A quick play-through on a device with existing saves should confirm that the intro does not reappear, the cached config URL is reused, and the gifting cooldown is preserved.